The V2 repository code no longer builds cleanly against the shared enum definitions. Several failure-related enum names it uses no longer resolve, or resolve ambiguously. It should compile against the enums in Obrotro.Monitor.Model.Enums without changing query behaviour.

This file imports Obrotro.Monitor.Model.Session next to Model.Enums, Model.V2 and the repository helpers. It refers to connection-failure enums by names that Model.Enums probably no longer exposes directly; FailureCategory and ConnectionFailureType seem to be the canonical types now. Sibling repository files are moving the same way, mapping their local names onto Model.Enums types through using-aliases. I'll do the same here rather than rename every reference in the query code. Aliases keep the body untouched and the risk low. The Model.Session import is probably unused now, or it brings in colliding names, so I'll drop it. I still need to check that nothing here depended on it.

The mapping is the thing to get right. The aliases point the connection-failure type name at FailureCategory and the categories name at ConnectionFailureType. Those names read oddly against their targets, so I need to confirm each usage site expects exactly that enum. Otherwise casts or comparisons could quietly shift meaning. Other files not yet converted probably need the same treatment. A test should pin that the failure filters in this repository still produce the same category and type values as before.